The "resource not enough" dialog never works out what the player is short of. Its refresh does nothing, so it knows no card or money shortfall, and closing it grants no gems. It should compute the next level's shortfall and a matching gem amount from shop prices.

Today `RefreshUi` in `ResourceNotEnoughPanel` has an empty body. `GapCard`, `CoinGap` and `needGem` are never set, so the close button's gem grant depends on a value nothing fills in. The existing test gets around this by writing `needGem` through reflection. I want the panel to derive these values itself from the manager's next upgrade.

The card gap is the upgrade's card need minus the unused cards, clamped at zero. The coin gap is the upgrade cost minus the current chapter's money. That is a BigInteger, so I clamp it with `BigInteger.Max` before casting to int. For the gem count I don't want a fixed rate. I price the coin gap through the offline shop: the money pack's cost per coin, converted at the gem pack's gems per cost, then rounded up with `CeilToInt`. I still need to check the numeric types of `PropNum` and `cost`, so that the division isn't truncated before the ceiling.

The test should drop the reflection and use a level-2 manager. The next level costs 400 and the chapter holds 120, a gap of 280. At 1000 money and 10 gems a pack that is 2.8, which rounds up to 3. The test should assert that closing the dialog grants exactly those 3 gems.